Leaving a battle through the pause popup's MENU button goes straight to the main menu and never triggers the battle's interstitial ad. The game-over menu button already leads to one. Quitting from pause should also have the main menu show the pending interstitial, so every exit from a battle monetises the same way.

Today the pause popup's QuitBtn carries only a LoadScene that targets Level.MainMenu. Nothing on it sets InterstitalAds.canShowInterstitalAds, so the main menu never sees a pending interstitial from this route. The ad flow works by flagging on the way out and showing on arrival. That means the fix belongs on the button, not in the main menu. I plan to attach the existing ShowInterstitalAds component to QuitBtn, ahead of LoadScene. It is probably the same component the game-over MenuBtn uses, so the behaviour stays in one place and I add no new flag logic.

I should check that ShowInterstitalAds sets the flag on press, before LoadScene swaps the scene, and that it does not depend on the game-over path having requested an ad first. The stage test should follow the pause route: press PauseBtn, then QuitBtn. It should then assert that MainMenu loaded, that the log contains "AdMob: interstitial shown", and that canShowInterstitalAds is cleared afterwards, so the ad does not show twice.